Each run of the start tests leaves a uniquely named data folder behind in the system temp directory, and these pile up over repeated runs. Tests should clean up the folder they create once they finish, so the temp directory does not fill with leftovers.

Today the constructor of StartTests builds a fresh temp path from Path.GetTempPath(), a "pelvanix-tests-start-" prefix and a new Guid, then passes it straight to GameInitScene.UseDataFolder. Nothing keeps that path, so the teardown method (probably Dispose, given the constructor-based setup) can reset the Engine, clear urlRedirects and dispose _server, but it has no way to remove the folder. Each test instance therefore leaks its own directory.

I'll keep the path in a readonly _dataFolder field, initialised where it is declared so the Guid is still generated once per instance, and hand that field to UseDataFolder. Teardown then calls Directory.Delete recursively, because the game probably writes files and subfolders inside it. Directory.Delete throws if the folder is missing, so I still need to check that UseDataFolder or the test runs always create it. A test can confirm the folder no longer exists after teardown.